Only the loading scene and the main menu can be played today. The fifteen race scenes (GameScene_00 to GameScene_14) and the developer's TestScene have nothing registered, so starting a race leads nowhere. The kept UIGame object also carries only its text labels and the exit dialog, none of the race panels. I want every race scene and TestScene to build a playable placeholder race. TestScene should run on its own, with the same long-lived managers the loading scene provides, and UIGame should carry the race UI. Without this, none of the game's race code can be exercised.

LoadingScene builds all the long-lived objects inline and assigns them straight into the loading manager's fields. Those objects are InputManager, SoundManager, NetManager, MsgRouter, DataManager, the sprite camera (which also sets ScreenText.SpriteCamera) and UIGame. UIGame holds a UIControl with 39 SpriteText labels and an exit dialog. That dialog has a cancel and an OK button, and a Place helper moves three of the labels into it. This works while the loading scene is the only place those managers are born. TestScene, though, is a standalone developer scene. It has to stand up the same managers itself, with no loading manager to hand them to.

So I will pull the manager construction out into its own builder that returns the objects in a fixed order. LoadingScene will keep assigning m_InputManager, m_SoundManager, m_NetManager, m_MsgRouter, m_DataManager, m_objSpriteCam and m_UIGame from that array, and TestScene can call the same builder and ignore the result. The other option is to copy the manager setup into TestScene, but then the two copies would drift as UIGame grows. The array order is the fragile part: the index each field reads has to match the position that object is returned in. I will keep the comment on the builder listing that order.

UIGame is about to grow large: the pre-race panel, progress bar, countdown and the rest, plus textures and materials for UIControl. I will give it its own builder in a separate part of the partial class. The labels and exit dialog go with it, so Place leaves this part. That new builder must still produce the 39 labels and the exit dialog with its ExitCancel and ExitOK buttons. The comment there says buttons can only target UIGame, where UIControl forwards them. That is why UIControl needs a small NextLevel forwarder next to ReStart and Replay.

Registration stays in the same initializer that maps 1_LoadingScene and 2_MainScene. It gains one call that registers GameScene_00 to GameScene_14 and TestScene. Whether the kept managers persist across scene loads, and whether re-creating them in TestScene clashes with earlier ones, probably depends on the managers themselves. That still needs a look, though TestScene is usually loaded directly.

A test should check that the loading manager's seven fields each point at the right named object after LoadingScene runs. It should also check that UIGame still has 39 labels and an inactive exit dialog with both buttons. Finally, it should confirm that every GameScene_NN and TestScene resolves to a builder, and that TestScene yields the managers plus a GameManager.